GetSupportPhotoByCameraId says whether photo capture is supported for a camera, but it ignores the camera it is asked about. If any camera on any server supports photos for the system type, it returns true. It should answer for the requested camera only.

Right now the method walks every server in Servers and every entry in each CameraInfo. It returns true as soon as any camera's Capability contains the lowered systemType and that camera's PhotoSupportedMatching, lowered, also contains it. The cameraId argument is never read, and the comment even says so. So one photo-capable camera makes every camera look photo-capable. That probably lets callers offer photo actions on cameras that can't take them.

The fix is to also require x.CameraId == cameraId inside the same Any predicate, so all conditions apply to one camera entry. I keep the rest of the logic as it is. Only the photo list is lowered, the Capability check stays as it is, and the null guard on PhotoSupportedMatching stays. The old comment has to lose its claim that cameraId is unused. The ID comparison is exact and case-sensitive. Whether callers pass IDs in the same form as CameraId still needs a look. If the same ID appears on several servers, matching on any server still counts. A test should check that a non-matching camera returns false even when another camera supports photos. It should also cover an unknown ID and a null PhotoSupportedMatching.